In the terrain generation code, the local `topBlock2` doesn't say what it holds. It is the block directly above `topBlock`, and both get turned to rock. Rename it so the stacking is clear to readers, and keep the generated terrain exactly the same.

Here the loop fetches the terrain block at `xxxx`, `terrainHeight`, `zzzz`. It uses `TF.TerrainBlockTopBlock` to get the block above it and reinitialises that block with the rock type info. Then it calls `TF.TerrainBlockTopBlock` again on that result and makes that block rock too. The numeric suffix in `topBlock2` hides that it is one step higher than `topBlock`, not a second candidate. I'm renaming it to `blockAboveTop`, which states where it sits. I'm not reworking this into a loop or helper for stacking rock layers, because that would change structure rather than naming. This goes with similar suffix-to-descriptive renames in other files.

Both references to the variable are inside this one block, so nothing else in the file needs to change. Behaviour is identical. The same calls run in the same order with the same arguments. A terrain generation test with a fixed seed should give the same block types before and after.